The device configuration code does not compile: the completed-event delegates for the service calls (address book, device capabilities, device information, interface version, workflow management state) refer to event argument types that are not defined. The project needs to build again.

In this namespace, GetWorkflowManagementStateCompletedEventHandler takes a GetWorkflowManagementStateCompletedEventArgs, and there is probably a matching handler for each of the other four calls. None of the argument types is declared anywhere, so the compiler stops on the delegates. No code here raises these events. The new DeviceConfigurationServiceHelper only declares its calls and throws NotImplementedException, so it does not need the arguments to carry anything yet.

I am declaring the five classes as empty types deriving from System.EventArgs. I am not giving them Result properties or an AsyncCompletedEventArgs base, because no caller reads those yet. Making them partial lets members be added later in another file without editing these declarations. I am keeping them next to the delegates in the same namespace. The check that matters is that the project compiles with all five delegate signatures resolving. I should also look at whether any other file already declares one of these names, which would cause a conflict.